The gallery screen freezes when it opens. After the spinner appears, the main page properties and all seven gallery images are fetched on the UI thread, so the app is unresponsive until every download finishes. If the response comes back with no page object at all, the screen crashes. Uploading a gallery image has the same problem: the POST runs on the UI thread, and a failed request or a bad response leaves the spinner up for good, since it cannot be cancelled. The screen should stay responsive while loading and uploading, and the spinner should always go away with a visible message.

Today the screen shows a non-cancellable spinner and posts a callback one second later. That callback only hops back onto the UI thread with RunOnUiThread. It then calls GetMainPageProperties.MainPageresponse(), stores the result in the shared MainActivity.MainPageVal, and downloads gallery1 through gallery7 one after another with MasterFunction.GetImageBitmapFromUrl, each joined to root.URl. The delay lets the dialog draw, but after that the main thread is blocked for the whole fetch. The null check also reads MainPageVal.Value directly, so a null MainPageVal throws instead of leaving the slots at their layout defaults.

The root cause is simple: network I/O runs on the looper thread. I want the fetch on a pool thread, with only view work marshalled back. I'll keep the one-second PostDelayed, because it still gives the dialog a chance to render, and replace the inner RunOnUiThread with Task.Run. Inside, each downloaded bitmap gets its own RunOnUiThread call to SetImageBitmap, and the final progress.Dismiss() is posted the same way. Each bitmap sits in its own local (Values, Values2 and so on), so each closure captures the right image. Because every post from the worker goes to the same main looper in order, the dismiss still lands after the last slot is set. I'll make the check MainPageVal?.Value so a missing page object means no images are set and the spinner still dismisses. I considered collecting all seven bitmaps and posting once, but setting each slot as it arrives gives visible progress and keeps the structure close to what is there.

The upload method already wraps the work in Task.Run, but that task only builds the payload object. Serialising, makePostRequest and JsonDeserialize all sit inside a RunOnUiThread, so the request blocks the UI anyway. Worse, an exception thrown in that posted callback escapes the surrounding try/catch, and progress.Dismiss() is never reached. I'll move serialise, POST and deserialise onto the pool thread and post only the toast and dismiss back. Failures then fault the task. I'll attach a ContinueWith with OnlyOnFaulted that shows failed.Exception.InnerException.Message and dismisses on the UI thread. The outer try/catch cannot see exceptions from the task, so the continuation is the only place that can catch them. InnerException is needed because the task's exception is an AggregateException.

In the image-picker result there's a smaller ordering issue. cursor.Close() comes after Path.Substring. If GetString gives back a null path, the Substring call throws and the cursor is never closed. I'll close it right after reading the column, before touching the string.

The same patterns exist in sibling activities: the logo screen's delayed fetch and logo upload, and the private gallery upload. Those should get the same treatment so the app behaves consistently. They will need System.Threading.Tasks imported where they don't have it already. This file already uses Task.Run, so it probably has the import. I should still check whether anything else reads MainActivity.MainPageVal while the pool thread is writing it, since the write now happens off the main thread.

For testing, I want to pin down four things. First, the UI stays responsive while the seven images load, and the spinner dismisses after the last one is set. Second, a null MainPageVal or a null Value leaves the layout defaults in place and still dismisses. Third, a failing or unparseable gallery upload shows the error message and dismisses instead of hanging. Fourth, a successful upload still toasts the server's Message. A picker result with no readable path should not leave the cursor open.